The page-handling helper that this chat page and other game screens call to close or open windows has a two-letter name, `mn`, that says nothing about its purpose. Readers of these UI classes cannot tell from a call like `mn.bas(mn.uv)` that it deals with pages, which slows maintenance and review. The helper should carry a descriptive name at every call site in the project, with no change to how any page opens, closes or behaves.

This chat page calls the helper in four places. `OnCloseClicked` starts two `DOLocalMoveX` tweens, one on `mRootImage` and one on `mRootImageS`, and each one's `OnComplete` calls `mn.bas(mn.uv)`. `SendEmotion` and `SendShortMsg` call `mn.bas(mn.uv)` directly before sending the chat message through `LobbyManager`. `bas` probably closes the page that the `uv` member identifies, but neither that name nor `uv` says so, and the class name `mn` gives no hint that it manages pages. That is the problem.

The narrow fix is to rename the type to `PageManager` and keep its member names (`bas`, `uv`, `baz`, `bax` and the rest) as they are for now. Renaming those members too would touch far more call sites and is harder to get right in one pass. The rename has to reach every file that uses `mn`: the profile page, the Game5 root, the rule pages and the wait-tips page among them. The nearby coin-formatting helper `mp.bds` gets a readable name, `CoinFormat.Grouped`, in the same sweep. Because C# resolves these names at compile time, any call site I miss will fail to build rather than fail quietly.

The comment in `OnCloseClicked` names the close call, so it has to use the new name. It should still note that each of the two tweens makes the call, so the call runs once per tween, because the behavior itself does not change. A build of the whole project must succeed. A manual check should confirm that the close button, sending an emotion and sending a short message each still dismiss the chat page as before.